The Theme class that holds the combo box's default look uses opaque field names such as gv, hn, gx and hp. Readers cannot tell what each default controls without reading the doc comments. The fields should have descriptive names so that every place that uses them is readable.

Theme is an internal static class of defaults. Each field is covered by a doc comment, for example "Default row height of the list" on gv, which is 30. The names themselves say nothing, so the code that reads them is hard to follow. In this file, ComboBoxHost builds the "Default" and "Selected" row styles and passes Theme.gv to xp as their height, which is probably the setter. I can't tell that from the call alone. I'm renaming the fields from their comments, so gv becomes DefaultRowHeight.

Keeping the old names and adding aliases would leave two spellings for the same value. A plain rename is cleaner because the class is internal, so only this assembly can reference it. Every caller has to move in the same step: ComboBoxHost's row styles, Row's height initialiser, ListHost.RowHeight's fallback, and the control's constructor and ShouldSerialize/Reset methods. There is no behaviour to test here. A clean build plus the default row height still being 30 is enough.